The card level worked out from exp is wrong. The level table's length is taken from the card table instead, and the last level row is never checked. So the growth screen can preview the wrong level, depending on how many cards exist. The level should come only from the level table, up to and including its last row.

GetCardLevel walks infoCardLevelMap from i = 1 and returns i-1 at the first row whose exp threshold for the rarity is above the given exp. The loop bound, though, is infoManager.infoCardMap.Count, the number of card definitions. That number has nothing to do with the number of level rows. With more cards than levels, the loop reads past the level table. With fewer, it stops early. The loop also uses i < size, so even with the right count the last level row would never be compared.

I'll take size from infoCardLevelMap.Count and loop with i <= size. This probably assumes the rows are keyed 1..Count, which I should confirm in the level data. When no threshold is reached, I'll return size explicitly rather than the loop variable. That makes "past the whole table" mean the top level.

A test should load a small level table and pin the level that a given exp reaches, for example base exp plus 120 at rarity 1. It should also pin the result for an exp beyond every row. The growth preview's card at that level is worth checking too.